A toolbar item that can be hidden by binding does not stay hidden as it should. If IsVisible is set to false before the item is attached to a page, the item still shows once the page loads, until the value changes again. Quick show/hide toggles can also leave the toolbar wrong, for example with the item added twice or removed while it should be visible. The toolbar should always match the item's current IsVisible value.

At present OnIsVisibleChanged returns early when the item has no Parent. That makes a false value set during XAML construction or binding do nothing, so the item stays in the page's ToolbarItems. When there is a parent, the Contains check runs at once but Add or Remove is posted through Device.BeginInvokeOnMainThread. Two quick toggles can each pass the check and queue opposite or duplicate changes that run later. Those changes then act on a value that is already stale.

I'll fix the timing by making each posted action check the state again when it runs. The add runs only if item.IsVisible is still true and the item is not yet in the list. The remove runs only if IsVisible is still false. That is simpler than tracking or cancelling pending work.

For the missing parent, I'll override OnParentSet. When the item gets a Parent while it is hidden, it calls the existing handler with true to false, so the same removal path runs. A visible item needs nothing, because it is already in the list. The comments on both spots need to match the new behaviour.

Tests should cover three cases. A hidden item attached to a page ends up absent from ToolbarItems. A fast true/false/true sequence leaves exactly one entry. A fast false/true sequence leaves the item present.